Module1 carries its own copies of two small helpers, the arcball scale setter SetArcBallScale and a double absolute-value wrapper AbsDouble, which probably clash with definitions elsewhere in the partial class. The project should build with one definition of each, and arcball scaling should behave exactly as it does now.

Right now this part of Module1 defines SetArcBallScale. It writes two floats into the CArcBall at byte offsets 48 and 52. Each is 1/((size − 1)·0.5), so a width of 641 gives 0.003125, a size of 0 gives −2, and a size of 1 divides by zero. The part also defines AbsDouble, which just returns Math.Abs. The arcball init routine's comment still says the scales stay −2 until SetArcBallScale is called, so callers clearly still need that method. My reading is that another part of the partial class probably already declares both members, which would make these copies duplicates.

I could rename one copy or move it, but keeping two implementations invites drift. Deleting this pair is cleaner, as long as I first check that the surviving SetArcBallScale uses the same offsets and formula, including the −2 for a size of 0. I also need to confirm that every AbsDouble caller resolves to the remaining definition. A test should check three things: the scales are −2 right after init, they are 0.003125 after a 641-wide call, and AbsDouble still returns magnitudes.